The superstar league has no test that covers a full play. Today the only coverage stops at the music-of-the-day selection screen, after the Lobby's superstar switch and Ready. Nothing checks that a superstar play goes through the Ingame scene and the Result scene, or that the server then records the player in the superstar league with that day's score. We want a test that starts from the Lobby and ends with the server's stored day score matching the score the client's result shows. Without it, the path from a play to a score can break and no test fails.

The league tests bring a player to the Lobby and flip the superstar toggle with "call ButtonToggle OnClick False". They then press Ready and wait for SelectMusicStar to settle in WaitDone, and stop there. That only shows the toggle leads to the music of the day. Whether a superstar play ever counts is never checked. I'll replace that shallow check with one that plays to the end, and I'll put it here beside the other play-through tests, where PlayTheNotes and AnswerPopupsUntil already exist. Keeping it in the league tests would mean copying those helpers.

The new test starts its own server and takes the same route. From SelectMusicStar it calls SelectMusicView OnStart. The start can open a GaugePopup or go straight to IngameLoading, so I wait for whichever comes first: a GaugePopup with its Ok button visible, or the loading scene. If it is the popup, I press Ok. After that I wait for Ingame with IngameView holding notes, play them, and wait for Result. I answer popups until ResultScene reaches Complete and none are left open. The finally block clears touches, resets the loop and stops the server, so a failure does not leak into the next test.

The assertions are made on the server's state for this member. StarLeague must be set, and StarLeague.Total must equal GameControl.ResultsInstance.TotalScore and be above zero. The positive check means a zero matching a zero cannot pass. The league file loses its class summary's claim about the superstar league. Its plain Ready test also goes, since the ranking test covers Ready to the music list. That ranking test should now touch the first song's cell itself and assert the selected code is DisplayList[0]'s. It should not rely on whatever GameControl.SelectedMusicCode happens to hold.